The G3 hardware test sends a plain shut-down request and expects the data port to fall back to SCI_A. That treats every reset as one that wipes the stored configuration. The test should instead confirm that an ordinary reset keeps the configured data port. It should also confirm that only a reset which clears the modem's non-volatile memory restores the default port.

At present the test configures the data port so that System_Information_G3 reports SCI_B. It then sends a default Request_Shut_Down and asserts that the port reads SCI_A afterwards. That expectation mixes up two kinds of reset. A normal reset should reload the stored configuration, so SCI_B ought to survive it. Going back to SCI_A should only happen when the reset also erases what the modem keeps in NVM.

I intend to keep the default shut-down and its Success status check. After it I will assert that the port is still SCI_B. Then I will send a second shut-down with ResetType set to ResetType.ResetNVM, check that it returns Success, and only after that assert SCI_A. A short comment will state which reset keeps the configuration and which clears it. I still need to check that Request_Shut_Down exposes a settable ResetType and that ResetNVM exists. This test runs against real hardware, so it pins down behaviour of the device itself.